The page listing a user's own gigs does not work yet. It never splits gigs into upcoming and past, the Upcoming and Past Gigs buttons do nothing and do not show which list is open, tapping a gig does nothing, and pull-to-refresh is not wired up. Callers that already hold the user's gigs also have no way to hand them over, so the page cannot show them straight away. I want upcoming gigs listed soonest first and past gigs latest first, an empty-state message when a list is empty, tapping to open a gig, and refresh that reloads the list.

Today the constructor sets the view model's `OnChange` to `WhenTypeChanges` and assigns the item template from `LoadDataTemplate()` to `ItemsList`. It then calls `OpenGagsPage()`, and `WhenTypeChanges` calls the same method. The comment already says this method runs more than once. What the page lacks is a method that actually filters and shows anything, handlers for the two filter buttons, item selection and refresh, and a way to construct the page with gigs already loaded. I am also renaming the list to `GigsList`, so the XAML has to change to match. It must also declare `FilterUpcoming`, `FilterPassed`, `NoGigs` and `bottomOfListActivity`, and wire up `filterGigsUpcoming`, `filterGigsPassed`, `GigsList_ItemSelected` and `RefreshGigs`. The `RenleLia.Utility` import looks unused, so it can go.

I will make `OpenGagsPage` a pure recomputation over `viewModel.Gigs`. It reads `Status`, builds the filtered and ordered view, and assigns a fresh list to `ItemsSource`. Because it never changes `Gigs` itself, calling it from the constructor, from the status callback and from the new constructor is harmless. I am keeping the filter in the code-behind and not adding a second filtered collection to the view model. The view model already tells the page through `OnChange` when the status changes, so a parallel collection would just be one more thing to keep in sync. The filter buttons then only set `Status` and recolour themselves. The list update should come through `OnChange`, which I expect the view model fires from its `Status` setter; that still needs a look. For the button colours, the active one gets the `Primary` resource with white text, and the inactive one gets #FFD8BC with black text.

Several edge cases need care. A gig counts as past only when its date is strictly earlier than `DateTime.Today`, so a gig happening today stays under Upcoming. Any status other than "Past", including null, shows upcoming gigs. Dates are parsed with `Convert.ToDateTime(g.date)`, which throws on a malformed string, so I am relying on the API to return parseable dates. A null collection passed to the new `UsersGigsPage(ObservableCollection<Gig>)` constructor becomes an empty collection, so the filter never sees null. That constructor chains to the default one, so it ends up calling `OpenGagsPage` twice. That is fine, since the method is idempotent. Selecting an item clears `SelectedItem` before pushing `GigPage(true, gig, false)`, so the same gig can be tapped again when the user returns.

For refresh, `RefreshGigs` awaits the view model's `Reload()` and then clears `IsRefreshing`. I still need to confirm that `Reload` leads to `OpenGagsPage` being called again, either through `OnChange` or through something like `OnAppearing`. If it does not, the spinner stops but the list stays stale. Hiding `bottomOfListActivity` on every render keeps the loading indicator from sticking around when the list is empty.

Tests should pin down the date boundary: a gig dated today appears under Upcoming and not under Past. They should check ordering, ascending for upcoming and descending for past, and that `NoGigs` is visible exactly when the filtered list is empty. The null-collection constructor should show the empty state without throwing. Toggling status back and forth should always give the same two lists, and tapping a gig should leave the selection cleared.